Pending edits in the patients grid can be lost or corrupt a save. A cell still being edited is not part of the data when the patients are saved. Rebuilding the columns can also commit an empty editor in the first cell of the new rows. Edits should be saved exactly as the user typed them, and no blank value should be written.

UpdatePatients builds a DataSet and DataTable from the grid and saves by column index. It never asks DataGridView1 to finish an edit in progress. A value the user is still typing is therefore probably missing from what gets saved. I will call EndEdit at the top of UpdatePatients so the pending value is pushed into the cell before the table is read. Doing it there covers every caller at once, instead of each handler doing it.

In the column setup, I already clear CurrentCell before Columns.Clear because Mono otherwise fails when it leaves a cell on dropped rows. The new rows open their first cell with an empty editor. Clearing the current cell would commit that editor, so I call CancelEdit first to discard it. Other handlers need related care, for example the one that assigns a new patient's ID and the one that removes a row. Those probably need their own commit or cell release, and I will check them. A test should edit a cell, save without leaving it, and confirm the value was stored. It should also rebuild the columns and confirm the first cell is not blanked.